The enum attribute wrappers across the XML library name their value kind inconsistently. This file uses XmlType.XmlAttribEnum. Sibling classes use XmlType.Enumeration, typeEnum, ATTR_ENUM, Enum, xsEnumeration and XStringEnum. Usage values vary in the same way: ForTag, Required and ForTextOnly. Every enumerated attribute should report one shared XmlType member for "enumeration," and usage should follow the same naming. That way callers and schema writers see one vocabulary, and the generated classes stop drifting apart.

Today the three enum attribute classes in this file are XmlAttribType1Enum, XmlAttribType2Enum and XmlAttribTypeEnum. Each passes XmlType.XmlAttribEnum to the base constructor. The rest of each constructor is unchanged: it parses a non-empty default through ConvertToEnum into _eTypeDefault and _eType, then calls SetIsEnum. An empty default leaves both fields at the enum's zero member. Related files name the same concept six other ways. The cleanest fix is to settle on one member, xtEnumeration, and point every enum wrapper at it. Keeping the old spellings as aliases would preserve the confusion. Renaming only here would leave the other generated classes out of step, and the other files need the same edit anyway.

The change here is only the XmlType argument in each of the three constructors. I still need to check the XmlType definition itself, and every switch or comparison on the old names. Those probably live in the base attribute class or in the writer and validator, and if they still test the old member, enum attributes could lose their special handling. The XmlElementUsage values get the same xu prefix treatment elsewhere, with xuRequired and xuOptional. A test should build each enum attribute and assert that its type is xtEnumeration. It should also check that a non-empty default sets both _eType and _eTypeDefault, and that an empty default yields the zero member.